Scripted menu runs can't exercise the Vibrations option. Input scripts can only drive a generic gamepad such as `pad1`. With that pad the option stays locked, so a script that walks the options menu can change language and volumes but never vibrations. I want input scripts to be able to name an XInput pad, as `xpad1`, and behave like a real XInput controller. Then a scripted run can toggle vibrations off, see the French captions update, and have the next run start with vibrations off. Without this, the vibration setting and its persistence have no end-to-end coverage.

Today the options-menu script in `SettingsTests` presses controls on `pad1`. The test name admits the vibrations are locked. After the run, the next menu start reports "vibrations on", and the animator's `VibrationsEnabled` is true. The lock probably comes from the menu checking whether the active controller supports rumble, which only XInput pads do. The host's scripted input has no way to claim that kind of pad, so the vibration path is unreachable from a script.

I don't want to unlock vibrations for every pad in the host. That would make headless runs behave unlike the real game, and the lock is a deliberate rule. Instead, scripts should name an `xpad` device that the host presents as an XInput controller. The existing menu logic then unlocks the option through its normal route. `pad1` must keep working as before, because other tests still depend on it. One of them expects the exact error "input step '1 pad1 Fly 1': unknown control Fly". So `xpad` is an extra device prefix next to `pad`, not a replacement. It should share the same control names and step format. Unknown controls on an `xpad` should fail with the same kind of message.

Still to check: where the host maps a device name to a controller type, and how the menu decides that vibrations are available. Rumble calls made on the simulated XInput pad must not throw. The test asserts `EngineRuntime.ExceptionCount` stays 0.

In the test, the `Presses` helper switches to `xpad1` for every step. The test is renamed to say vibrations are now set. It should pin down the visible sequence: the caption "Vibrations activées", then a "vibrations off" log line, then the caption "Vibrations désactivées". Music and effects RTPCs stay at 0.3 and 0.7. On the second run with no script, the settings line at 0.02 must read "vibrations off", and the animator must show language 1, volumes 3 and 7, and `VibrationsEnabled` false. That proves the toggle was saved and reloaded, not just shown.